The PDA map in the flight test scene draws the route's markers, the three landing helpers and the mission target, all at one spot, so they cannot be told apart. Each marker should appear at its own place on the map.

Right now `Karte` fills `mapObjectIcons` with `Texture2D.Blank` per map object and then hands the rest to `Blanks(karte)`. I still need to check what those blanks measure, but the markers probably collapse onto one point because the map controller places icons using the map texture's and the icons' pixel sizes. With sizeless blanks, every world position then scales to the same coordinate. I'll give the textures real dimensions: `mapTexture` 1024 pixels square, and each icon, including `planeIcon` and `personIcon`, 32 square, created by a small local helper that keeps the name. I'd rather do that here than change the shared `Blanks`, which other scenes probably rely on.

The test should check that the map page draws `Landehelfer_0` through `_2` and `MissionsZiel` at four distinct "at" coordinates. Merely checking that each texture appears would pass even when they overlap.